The driver round-trip test in DriverTests packs and unpacks one- and two-word register values with its own inline arithmetic. This repeats logic MiniCoderTests already has for the same register layout, and its update step bumps only the low word, with no carry into the high word. The test should use one shared, consistent way to read and write register values.

Today the loop reads each row's word count by calling CInt(Rows(i, 2)) several times. It builds the expected value by shifting the high register left 16 and adding the low one, or 0 for single-word rows. It then simulates a device-side change by adding 1US to the last register of the value. That works for the values it uses (70000 + i and 300 + i), but it is a different encoding path from MiniCoderTests, which already has Put and Held for this exact high-word/low-word layout. Raising the low word alone is also wrong in general: a low word of &HFFFF would overflow instead of carrying into the high word.

Rather than copy those helpers, I will change them in MiniCoderTests from Private to Friend and call them from here. The word count gets read once into a local. Reading uses Held(Device, Register, Words), and the update becomes Put(Device, Register, Words, Value + 1), which writes the whole incremented value through the same split logic. The test still checks that each property getter reports Value + 1 after the registers change.